The helper that makes sparse test files currently lives in RulesTests. Other test classes reach into RulesTests to call it, so unrelated tests depend on that one class just to get a helper. The sparse-file helper should sit with the other shared test utilities, and every test fixture should call it from there. Test behaviour must not change.

Right now RulesTests declares an internal static CreateSparseFile(path, length). It opens a FileStream with FileMode.Create and calls SetLength, which gives a file of the requested size without writing any data. The folder-counting test in RulesTests uses it to build files exactly at, above and below Utility.MinMovieFileSize. Another test class calls RulesTests.CreateSparseFile from its AddMovie helper and from its small-file test, where it creates files at Utility.HundredMB and HundredMB - 1. That cross-class reference is the coupling I want to remove. The natural home is TestLibrary, which already provides NewFolder and the other shared setup.

I'll move the method to TestLibrary unchanged and make it public static to match that class's other helpers. Then I'll delete the copy in RulesTests and change every call site to TestLibrary.CreateSparseFile. I won't keep a forwarding method in RulesTests, because that would leave the dependency in place. After the move I still need to search for any remaining reference to RulesTests.CreateSparseFile, since a missed one would break the build. The method body stays identical, so file sizes and the size-threshold edge cases remain the same. The existing tests already pin down that behaviour, and no new test is needed.